Building cart lines in CartService no longer compiles, because the type of a modifier's Code no longer matches the value type of the cart line's Modifiers map. Both places that fill a cart line from order details need to keep passing modifier name and code, with codes as long.

In CartService, each cart line is built from a detail, and its Modifiers property is filled with detail.Modifiers.ToDictionary(s => s.Name, s => s.Code). This happens in two near-identical blocks, both of which bump counter by 1000 per row. The map's value type is inferred from s.Code, so once Code is no longer typed as long, the inferred dictionary stops matching the long-valued Modifiers property and the assignment fails. I will cast explicitly with (long)s.Code in the value selector of both blocks. That is smaller than changing the cart line's dictionary type, which probably other consumers of Modifiers depend on.

I still need to check what Code's type actually is. If it is a widening numeric type the cast is lossless. If it is nullable or fractional, the cast could throw or truncate, and that needs a look. ToDictionary still throws on duplicate modifier names, as it did before. A test should build a cart from a detail with several modifiers and check that the name-to-code pairs come through with the right long values on both paths.